When this payment status view runs under Mono, loading the selected tab's lists and charts in the background fails or crashes, because those controls get filled from the worker thread. The view needs to load its data reliably on Mono, as it already does on .NET.

Right now BackgroundWorker1_DoWork picks a loader from the selected tab's Name and runs it on the worker thread. Those loaders fill lists and charts directly. A tab that is not listed loads nothing. .NET tolerates this well enough, but Mono does not survive controls being filled from the worker's own thread. The fix is to marshal the whole body of DoWork onto the UI thread by wrapping the existing Try/Catch in Invoke with a MethodInvoker lambda. I am keeping it blocking with Invoke rather than BeginInvoke, so that DoWork only returns once loading is done. That way the progress panel is still hidden in the completed handler at the right moment.

I considered rewriting each loader to fetch its data on the worker and hand the results back through ProgressChanged or RunWorkerCompleted. That would keep the UI responsive, but it is a much larger change. The cost of the simpler fix is that the UI thread is blocked while loading, so the progress panel probably will not animate. The Try/Catch stays inside the lambda, so fnErrorReport still runs, now on the UI thread. ReportProgress calls inside the loaders, if there are any, still need a look, because posting from the UI thread while it is busy could delay them. A test should switch tabs under Mono and confirm that each list fills without crashing and that the panel hides afterwards.